The headrig G4 scoring tests do not check how the log's orientation is scored at its first cut. Wanted is coverage that a log turned to its target orientation before the first cut earns the full BILLON_ORIENTATION score, and one left as it arrived (a quarter turn off) earns zero. A regression in orientation scoring would otherwise go unnoticed.

The existing tests in this class drive a G4Run scenario, such as MONO_CUT_RELEVANCE, through placing the log on the cart, holding and passing it through the blade, then read a named result like YIELD after Leave. Nothing exercises BILLON_ORIENTATION, so I am adding a theory with two cases: turned yields 100, untouched yields 0. In the scenario the log probably arrives a quarter turn from its consign, so leaving it alone should fail the criterion. I still need to confirm that in the scenario setup.

For the turned case I mimic what an operator does. A left-joystick button press raises the turning gear, then I run 60 frames. Then, inside Until with a 600-frame cap, I nudge the stick at ±0.2 depending on whether getBillonOrientationError is at most 180 (so it turns the short way) until Is360DegOrientationErrorWithinTolerances holds. I assert that this converges rather than letting it time out silently. Then I press the button again to lower the gear and settle for 60 frames before Held and Pass(150f). AUTOPILOT_BLADE_GUIDE=true keeps the blade guide from affecting the result. The test should pin exact scores of 100 and 0.